The virtual monitor's state and helper-result names in the screen view model don't say whose driver is involved. "Other version" and "resident from outside" hide the real rule: the app must never touch a Virtual Display Driver the person installed. The state names should say plainly whether the driver belongs to Obvevo or to the person, without changing behaviour.

Today the remove offer (`MostrarRemoverMonitorVirtual`) shows when `_estadoDoMonitorVirtual` is `Instalado` or `ProntoRemovivel`. The adjust offer (`MostrarAjustarMonitorVirtual`) is hidden when the state is `DoutraVersao` or `ResidenteDeFora`. The same pairs drive the create switch, `DevolveAPrincipal` and the fresh check before adjusting. Those names describe a version or a location, not ownership. Ownership is what every one of these conditions tests: remove only what Obvevo put there, and leave the person's VDD alone. A reader of `DoutraVersao` could fairly think upgrading would be fine. I will rename the members so each names its owner: Obvevo's own driver, what is probably an Obvevo leftover, the person's driver, and the person's VDD without a working driver. I am renaming rather than adding comments at each site, because the names appear in many conditions and comments would drift.

This should be a pure rename. Each condition must keep the same grouping of states, so remove and adjust are offered for exactly the same cases as before. The matching `SaidaDoAjudante` values need the same treatment, and so does the comment saying the person's VDD continues. Any other uses, such as tests and helper code, probably need a look too. `Diagnostico.Escrever` interpolates the enum values, so log lines will read differently. Tests should check, state by state, that the remove and adjust offers and `DevolveAPrincipal` give the same results as before.